The form code that fills the country, destination and POI-type dropdowns and validates the destination, POI and restaurant entries carries a lot of leftover clutter. There are variables that are declared null and assigned on the next line, strings built with += starting from null, arrays split from the selected text that nothing ever reads, and a temporary string used only to rewrite a coordinate box. I want this tidied so the methods are easier to read and review. Behaviour must not change at all: the same list entries, the same validation outcomes, and the same decimal-separator retry on the coordinate boxes.

Each of the three list generators starts the list with the "-" placeholder, fetches rows from the database layer (CountriesLayout.GetCountriesFromDB, DestinationsLayout.GetDestinationsFromDB, POILayout.GetPOITypeFromDB), and adds one "Id-Name" entry per row when the array is not null. Today every one of them declares the array as null and assigns it on the next line. Inside the loop it declares tempString as null, appends the concatenation with +=, and then adds tempString. Appending to a null string in C# gives the same result as assigning, so the extra variable and the += do nothing.

In the validation handlers for destinations, POIs and restaurants, the selected text is split on '-' into tempParts, and in the POI handler also into temp2Parts. As far as I can tell from these handlers, those arrays are never read. The check that nothing was chosen compares temp to "-" directly. I'll confirm with a search inside each method that no branch further down uses tempParts or temp2Parts before I delete them. If one does, that declaration stays.

I'm keeping the approach small and not factoring the three generators into one generic helper, even though they are nearly identical. They work on different layout types with their own Id and Name members, and a shared abstraction would need an interface or a delegate, which goes beyond a pure cleanup. So I'll merge each declaration with its initialiser and pass the concatenation straight to Add. The null check on the returned array stays exactly as it is, because the database calls may return null.

The coordinate handling for POIs and restaurants is the part that needs care. When Double.TryParse fails, the code copies the box text into a temporary, replaces "." with ",", writes it back into the box, and parses the box again. The write-back is a visible side effect: the user sees the rewritten text, and the retry parses what is now in the box. I'll collapse this to a single assignment of Text.Replace(".", ",") back into the same box, followed by the same TryParse on the box. That keeps both the side effect and what gets parsed. The box is still rewritten only when the first parse fails. An empty box still fails both parses and is refused, and the red highlight still picks the failing box through the same ternary.

Some edge cases I'm checking. An empty name gives "Id-" either way. A null Name concatenates as empty, the same as before. The empty lists still hold only "-". Dropping the Split calls changes no results, since a split on a string can't throw or change anything else. The line about the local temp variable in the restaurant handler and the declarations of checkPostcodeInt, lat and lon stay as they are.

No other file needs to change. Since the goal is no change in behaviour, a test should fill the three lists from known rows and assert that the entries come out exactly as "-" followed by the "Id-Name" strings in order, including the case where the database returns null. For the coordinate boxes, it should check that "41.9" parses and is rewritten in the box under a comma-decimal culture, that a value the culture already accepts is left untouched, and that an empty box is refused with the right box highlighted.